The treatment page lets a user open the Add Absences and Add Vacations panels straight from an exception row, and those panels should come up already set to that row's employee and day. No test covers this path, so a regression in how the row hands its employee and date to the panels, or in what the panel then saves, would go unnoticed. I want an end-to-end test that opens each panel from a row, checks the row's employee is ticked, saves, and confirms the absence or vacation is stored for that employee on that day.

The existing treatment tests build an employee, add movements, call the Treatment helper to get the recalculated day rows, and assert on the page. None of them presses the per-row ImageButtonAbsences or ImageButtonVacations in gridExceptionList. Those buttons are a two-step flow. The postback answers with a script that opens a panel ("showPanel();" or "showPanelVacations();"). The panel is a separate page, Schedules/PanelAddAbsences.aspx or Schedules/PanelAddVacations.aspx, and it has to get the row's employee and day from the session. That handoff is what I want to pin down.

Realistic data needs more than the existing helpers give. An employee with no working schedule probably produces odd treatment rows, and a vacation save probably checks the day against a schedule and an annual allowance. So I am adding a private AddSchedule helper. It creates a 09:00–18:00 ScheduleDto built on SharedUtils.GetMinimunDate(), which needs the time.track.logic.utils using. It also creates a profile and a MonthScheduleDto with every Day1..Day31 property pointing at that schedule. I set those by reflection rather than writing 31 assignments. The helper then links the month to the profile for the test's year and month, and assigns the profile to the employee from the first to the last day of the month. Setting Day29–Day31 even in shorter months is harmless. The test also adds a VacationResumeDto with a Total of 22 for the year, so the vacation save has an allowance to draw from.

I use two consecutive days, each with an entry at 09:00 and an exit at 18:00. The absence goes on the first day. The vacation goes on the second, which stays free, so that the vacation isn't refused for overlapping the absence just created. For each day I call Treatment for that single date, so the row index in the control name is always 0. I also create a ReasonDto with a unique name and a code derived from the employee number, because the absence form needs a reason.

For the absence, the test posts back the row button and expects the showPanel script. It then gets the panel page and requires `value="<id>" checked`, which proves the row's employee is preselected in the tree. Next it posts the reason, 09:00 to 13:00, and ButtonSave. It checks the confirmation text built from Resx.TheAbsenceOfTheEmployeeWithTheNumber plus the number. Finally it reads back exactly one absence in that day's range, with the chosen reason. Assert.Single matters here: a duplicate save or an absence on the wrong day would fail it.

For the vacation, the flow is the same on the second day, with showPanelVacations. I post only ButtonSave. The date should already come from the row, and posting no date is exactly the behaviour under test. I then expect a single vacation in that day's range from GetVacationListDto.

Other tests in this batch get similar coverage additions, and the PortalSession helper is probably shared. The postback, get and post calls I use should already be there. The control names, the column index c28 and the confirmation resource still need checking against the real page markup before I rely on them.